District ownership is checked against different types in different places: FactionType in Room, District.Authority.Standard in the cells, PlayerType elsewhere. One shared notion of who owns a district (player, police or nobody) is wanted, so ownership checks agree and compile consistently across rooms, cells and trucks.

Right now Room compares district.authority against FactionType.Player in three places. The first is OnSelect, to decide whether action buttons appear when the district is not fighting. The second is the build path, so that a player-owned room fires onRoomUnlock at build time. The third is OnAuthorityChanged. Other classes compare the same field to District.Authority.Standard or PlayerType.Player. That is three different vocabularies for one field, and it can't all line up with whatever type authority actually has.

I'm introducing a single enum, DistrictAuthority, with Player, Police and Neutral. Room should compare against DistrictAuthority.Player in those three spots. The logic stays as it is: buttons only in a player district that isn't fighting, and unlock on build or on an authority change to Player. WalkableCell, EmptyRoomCell, GroundCell, DistrictCell and the truck code switch to the same enum. The District class's field type and any saved data that holds authority probably need a look too. Tests should pin down that generated districts carry Player and Police authorities as expected.